Persistence definitions in the Mpc4g2 configuration code get their element names through a cryptically named helper. Readers cannot tell what these calls do. Every string-table lookup should read clearly and keep returning exactly the same names, so saved configurations still load.

Today the PersistanceDefinition for Mpc4g2SMaxScalarDataEntity gets its element name by calling global::CBOHRJYBDF.DSJGNYIMDQ(28525). Sibling types use the same call for their definitions, descriptor Uris, property definitions, and GetValue/SetValue keys. Some of them write it with the global:: prefix and some without. The name says nothing about what the helper does, which is look up a string by integer id. I want every call site to go through a clearly named accessor, EmbeddedStrings.GetString. I will keep each numeric id exactly as it is. The persisted element names are part of the stored format, so renumbering or inlining literals could break compatibility.

The edit itself is mechanical, but it spans many files. That covers this entity, Mpc4g2SMaxStaticDataEntity, the processing blocks, the protection sections, Mpc4g2ConfigurationSection and Mpc4g2ShaftCenterlineDataEntity. I still need to confirm that the new accessor is reachable from every namespace without extra qualification. A test should check that each converted id, for example 28525 and 28491, resolves to the same string as before. It should also check that a previously saved configuration loads with the same element and property names.